Rewarded video ads hand out rewards they shouldn't. With AdMob, closing the video early still grants the reward, because the close handler always reports completion. With the Unity Ads path, when the rewarded unit isn't ready nothing is shown and no callback fires, yet the show call reports success. The caller then gets neither a close nor a completion and the offer is left hanging. Players should be rewarded only after actually earning the reward. Otherwise the offer should close, the same way it does after a failed load.

Right now the AdMob rewarded handler only logs the amount and type. All the granting happens in the close handler, which unpauses audio and then unconditionally calls Controller.Instance.UIController.OnRewardedVideoComplete(). The comment there even says a video closed early still reaches completion, so skipping the ad is a free reward. On the Unity Ads side, the show method checks Advertisement.IsReady for "rewardedVideo". If the unit is not ready it skips Show, but it falls through to return true, and with no resultCallback ever firing the UI gets no signal at all.

For AdMob I want to remember whether the rewarded event fired. I'll use a static flag next to rewardBasedEventHandlersSet, set it in HandleRewardBasedVideoRewarded, and on close branch on it. If it is set, call OnRewardedVideoComplete; if not, call OnRewardedClosePopup, the same path a failed load takes. I have to reset the flag after the close in both branches, or one earned reward would carry over to the next video. I'm relying on the rewarded event arriving before the close event, which is how AdMob normally orders them, but that ordering is worth confirming. For Unity Ads, the smallest honest fix is to return true only inside the IsReady branch after Show, and false otherwise.

Every caller of that show method now needs a look, so that a false return closes the offer itself rather than ignoring the value. Tests should pin down four things. A closed-early video leads to the close popup. A rewarded-then-closed video leads to completion exactly once. The flag is clear for the next video. A not-ready unit returns false.